The four ListUnits methods (ListUnits, ListUnitsFiltered, ListUnitsByPatterns, ListUnitsByNames) return each unit as one flat ten-field tuple. The last three fields (a uint, a string and an object path, which probably describe the unit's queued job) sit loose beside the unit's own fields. Callers have to pull them out one at a time and cannot handle them as one value. I want those three trailing fields returned as a single grouped value inside each unit entry, and all four methods must keep returning exactly the same shape.

Right now ListUnitsAsync, ListUnitsFilteredAsync, ListUnitsByPatternsAsync and ListUnitsByNamesAsync each return a Task of an array of (string, string, string, string, string, string, ObjectPath, uint, string, ObjectPath). They all decode through the same reader, ReaderExtensions.ReadMessage_arssssssousoz. The doc comment above ListUnitsAsync already says the four must change together. In C# a flat ten-element tuple is really seven elements plus a hidden rest tuple, so the last three fields show up as separate Item8, Item9 and Item10 even though they belong together.

I am changing the element type to seven leading fields plus a nested (uint, string, ObjectPath) in the eighth slot. One option is to add a wrapper record for the whole entry. That would be a bigger break, and the generated code would leave the tuple style every other method here uses, for example ListJobsAsync's six-field tuple. The nested tuple keeps that style. Note that the nested form is a different CLR type from the flat ten-tuple, not just another way to spell it. So the shared reader has to build exactly this shape, or the four methods will not compile. I keep the reader's name, because the wire signature stays the same and only the C# projection changes.

The edge to watch is field order. The reader must still consume o, u, s, o in wire order and place the u, s, o into the inner tuple in that order. Any callers probably need to change from reading Item8 to reading Item8.Item1. A test should decode a reply with at least one entry and check that the seventh field is the ObjectPath and the inner tuple holds the uint, string and ObjectPath values. It should also check that all four methods return the same element type.